KaufmaennischRunden.Rund rounds negative halves toward positive infinity, so Rund(-2.345m, 2) gives -2.34. Commercial rounding should treat a negative value by its amount and round halves away from zero, giving -2.35, so results are symmetric around zero.

Right now the doc comment for KaufmaennischRunden says a remainder of .5 or more rounds toward +infinity, and for negatives the floor rule gives Rund(-2.345m, 2) = -2.34. The test HalfRoundsUpTowardPositiveInfinity pins that behaviour down. That is not commercial rounding, where a negative amount should round exactly as its absolute value would. The cause is the floor-based step, which works on the signed value, so it treats negatives asymmetrically. The simplest fix is to handle the sign up front. When wert < 0, I return -Rund(-wert, nachkommastellen). That reuses the positive path, which already works, and I leave the floor logic itself alone. The argument check on nachkommastellen still runs first.

The doc comment needs rewording to say halves round away from zero. The test gets the name HalfRoundsAwayFromZero. It should assert Rund(-2.345m, 2) = -2.35, and also that -2.3449m still gives -2.34, so that negatives below the half don't round too far. The positive cases, 2.345m, 2.3449m and 2.5m at 0 places, should stay unchanged. Callers that relied on the old negative results probably need a look.